Several UI test classes each carry their own reflection code to fire a form's or control's private event handler. These are a private Clique, an inline lambda, and two Dispara helpers, and they pass different binding flags. This should become one shared way of triggering such handlers, so the tests behave the same and stop repeating the code.

Today each test file resolves handlers like ProcuraDigitada, tvCV_NodeClick, Grid2_Click or TVCargos_NodeClick through GetType().GetMethod and then calls Invoke. The flags vary. EntrevistaTests includes Public, while the lambda in SegmentosTests and the Dispara helpers use only NonPublic and Instance. The SegmentosTests lambda also makes callers wrap arguments in an array or pass Nothing. I'll move EntrevistaTests' ParamArray version into UiDriver as a public shared helper, since every test already goes through UiDriver. I'll fully qualify Reflection.BindingFlags so no Imports is needed, and I'll drop the Imports System.Reflection lines that callers no longer use.

With ParamArray, a call with no arguments passes an empty array. Invoke accepts that for parameterless handlers just as it accepted Nothing. A single node argument gets wrapped automatically. Adding Public to the flags only widens the lookup. If a name matches more than one overload, GetMethod still throws, same as before. The Dispara helpers keep their DoEvents and delegate the invoke. The existing tests in these classes are the check, and they should pass unchanged.